Every time the stats view opens, the overlay throws away its statistics engine and builds a new one. Anything that engine keeps between runs is probably lost, and the form has to guard against there being no engine yet. One engine should live for the whole life of the form. Opening stats should cancel any run in progress and start a new analysis on that same engine.

At present `_statsEngine` starts out null. `OpenStats` cancels whatever engine exists, counts the basic `StatsData`, and then assigns a fresh `StatsEngine` before calling `AnalyzeAsync` with a copy of `_projects` and two callbacks that post `_statsView.Invalidate`. Because the field may be null, `OnFormClosed` and `ShowView` both have to use null-conditional `Cancel` calls. Making a new engine on each open discards whatever state the engine holds between runs, probably any per-project cache. It also leaves a window in which the field holds nothing.

I will make the field readonly and create it once at construction. Then `OpenStats` only cancels and re-runs it, and the null-conditional operators go away in all three places. The cost is that the same instance must now be reusable. I still need to check in `StatsEngine` that `Cancel` followed by `AnalyzeAsync` starts cleanly, and that a cancelled earlier run cannot fire its callbacks into the new `Data`. A test should open stats, reopen it quickly, and confirm that only the latest analysis fills the view. It should also check that closing the form or leaving the stats view still stops the running work.